The stage test clears a stage only by telling the king directly that he has arrived, so nothing checks the stage against how play actually goes. The king's carriage moves along the road the players lay, and that movement should decide the outcome. When the carriage rolls onto the goal cell, the stage should clear and the game should move on to maintenance. When the carriage reaches the end of the laid road short of the goal and stops, every player should be executed and the stage should fail. Both outcomes need to be pinned by tests.

The current stage test builds a bare root with a PlayerSessionManager, a KingManager and a StageManager, wires the two fields by reflection, and readies both players. It waits out the countdown until the stage is InProgress, then calls king.NotifyArrivedAtDestination() by hand and expects Clear. That only shows the state machine reacts to a notification. It says nothing about whether a real carriage on a real road ever produces that notification, and it never covers failure.

To drive the outcome from the carriage, I need a fuller scene. It needs a RoadManager wired into the stage as roadManager, and a StageObstructionMap set up at runtime from a StageLayoutData whose goal is a chosen cell on a 12 by 12 map. It also needs a carriage object placed at cell (5,0) with a RoadKingPathProvider and a KingCarriageMover. Both tests need this same setup, so I'll put it in a small nested StageScene class. It builds everything inactive, activates the root and carriage through PlayerLoopHost, adds the two players, and offers LayNorth to install straight tiles with rotation 0 up column 5. It also offers Destroy for cleanup. That keeps each test readable without duplicating twenty lines of wiring.

For the clear case, the goal is (5,4). After both players are ready and the countdown has finished, I lay rows 1 through 4 and run frames until the stage leaves InProgress. Order matters here. Probably the stage resets the road when the countdown starts, so tiles laid during Prepare would be wiped. I lay the road only once play has begun and leave a comment saying so. Then I assert Clear, that Mover.HasArrived is true, and that the carriage sits on cell (5,4). This test also starts the GameManager through CoreFixture.Start. That lets me check that AwaitingMaintenanceDeparture is set and that the scene flow eventually loads Maintenance as the additive scene. That hand-off is part of what "clearing" means to a player, so it belongs in the test.

For the failure case, the goal is (5,8) but the road only reaches row 2. I set startCountdownSeconds to 0 so readying both players starts play at once, and I assert InProgress right away. I allow up to 60 * 20 frames, since the carriage has to travel and then decide it is stuck rather than merely waiting. The test then asserts Failed, Mover.IsBlocked, the carriage resting on (5,2), and every player's LifeState being Executed. Checking the resting cell matters. It shows the carriage does not overrun the last tile or stop early, and that the failure comes from the dead end and not some other cause.

The 600-frame and 20-second bounds are generous caps for RunUntil, not timing claims. If carriage speed changes, those bounds may need revisiting. The production side has to back all of this up. The mover must notify the king on reaching the goal cell, the stage must treat a blocked carriage as failure and execute the session's players, and the game manager must react to Clear by heading to maintenance. Those pieces live in other files and still need checking against these expectations.

I keep SetField accepting both public and non-public fields, because the scene wires several serialized references. Each test resets CoreFixture first, and the finally block destroys both the carriage and the root so no engine objects leak into other tests in the collection.